The boss tests cover life thresholds and hit rules, but several boss behaviours are still unchecked. Nothing verifies that Iketomi starts its next phase once both hands have despawned. Nothing checks that King Gelato throws out gelaths when a hit gets through. The fox's flame thrower rhythm is untested, and so is where a sent-back Gangreyn projectile flies. These are the parts most likely to break silently when boss code is touched. I want tests that drive each behaviour in a minimal scene and pin the observable outcome, including positions, counts, timings and speeds.

The `Iketomi()` builder today sets up a life orb prefab, the planet, two hands sharing one life pool, the boss, the life bar and the scene, then steps once. That is enough for the despawn-together test but not for a phase transition. Ending a phase probably needs an `IketomiBossAnimator` with steps and hand slot names, a projectile thrower, gravity behaviours on the hands, and a state controller that knows its FSMs, hand controllers and states. I could write a second builder that copies most of this. Instead I'll give `Iketomi()` an optional callback that receives the boss and hands. It runs after the hands are linked to the boss but before the bar and `Scene` are built, so the extra components exist before anything wakes. Existing callers keep passing nothing.

The Iketomi test starts auto shoot, drops one hand's life by 1000, starts its death despawn and ends both despawns. It then expects the following:
- The state controller is on state 1.
- Auto shoot and both faith FSMs are off.
- After 90 frames the boss sits at the step position (0, 10, 0) with neither hand in game.
- After 100 more frames (past the 3 s RespawnDuration) both hands are back at x 35 and -35 and the controller is enabled.
- Life is 1500 and the bar reads full.

For this one I'll print the exceptions in the assertion message, since a silent failure there would be hard to trace.

King Gelato throwing gelaths needs a pool. I'll add a helper that builds a gelath prefab with body, walker, skeleton, controller and animator, all disabled under an `ActorActivator`, plus a `CacheManager` and `GelathManager`. The activator takes lists, so the file needs `System.Collections.Generic`. It also reuses `EnemyTests.Walker`, so that helper and `EnemyTests.Spawn` must become internal; the cutscene tests use them too. The theory has two cases. With no life lost, a sword hit from x -3 at height 0.5 yields five gelaths. They should be killed when grounded, deal no damage, and sit at (1, 0.5), which is the body's right edge at the hit's height. After a loss of 120 the same hit yields none; that is probably because the boss is past its first phase, where the hit no longer gets through.

The fox and Gangreyn shake the camera, so I need a main camera. I'll add a `MainCamera` helper that tags an orthographic camera, gives it the black bar child camera it seems to expect, and adds a `GameCamera` whose target defaults to itself. In the fox test I'll cancel the camera's invokes, because there is no level for it to start. The flame thrower cases check these counts:
- 1 flame at 10 frames.
- 2 flames at 20 frames.
- 9 flames at 180 frames, which is one at once plus eight ticks over the 2 s attack.

The first flame should be at x 0 and upright. The second should be 2 ahead in the facing direction and flipped. Running one case facing left checks that mirroring.

For Gangreyn, the projectile starts at x 5 heading left, with the boss at x 10. A `ZoldaBilly` acts as the enemy target, because an awake Player needs a whole level. Three send-back cases follow:
- Sent back by the boss, it aims at the target on the left and keeps speed 10.
- Sent back by the striker facing right, it aims at the boss with speed 14.
- Sent back by the striker facing left, it changes neither aim nor speed.

I'll round the direction to avoid float noise and check the z rotation matches the direction (0 or 180).

Every test ends by asserting no simulation exceptions, since a missing reference in these hand-built scenes would otherwise pass unnoticed.